The sign-in and wardrobe test calls screen methods directly: nextmocksignin, loadgame, BuySprite, Shop_Close, Button_HatIncrease and Button_ConfirmMathling. A broken button, such as one that is missing, has no collider, or is wired to the wrong handler, would still pass. The test should press the real buttons the way a player does. That means the next and play buttons on the sign-in panels, the shop's buy and close buttons, the hat picker's increase arrow and the confirm button. The flow checks stay the same: the panel switch, the scene loaded, coins, the refusal message and the saved outfit.

Today the test opens SignInMockScript and CustomizeMathlingScript and drives them by calling their handler methods. That only checks the scripts' logic, not that a tap on the screen reaches them. I want each step to go through GameScene.Tap on the actual GameObject, found by name under the panel that owns it. NextButton sits under mocksignin[0] and PlayButton under mocksignin[1]. BuyButton is on the shop_Yay card and CloseButton is on the refused (shop_Nay) card. Increase is under selection_Hat, and ConfirmButton is under selection_Hat's parent, which is the pickers. Every tap passes GameScene.OffCentre. The buttons are placed away from their middles, so a tap that hits off-centre also checks that the collider and the layout line up, not just the pivot.

This needs the scene setup in the other file to build those buttons. It should add them with TappedAt at positions such as (0,-300) for the sign-in buttons, (-200,-250) and (200,-250) for buy and close, and (700,-470) for confirm. Each one should be wired to the named handler. If a child is missing, Transform.Find returns null and the test fails at the tap, which is the failure I want to surface. I still need to confirm that the hat picker's Increase arrow is created under selection_Hat with that exact name. The setup comment puts the arrows at the row's ends, but I should check the naming.

The existing assertions stay as they are, and now they describe real input. After Next, panel 0 is inactive and panel 1 is active. After Play, CustomizeMathling loads. After Buy, coins drop to 50 and the wallet shows "50". The refusal says "You need 50 more coins to purchase this part." After Close, Increase and Confirm, the outfit is saved as H_2 and ZapZapMulti_MainMenu loads. The EngineLoop.Run waits stay the same so that tweens finish before each check.